The click handler that moves a box to another warehouse has a generic name, so it is hard to find or tell apart from other menu handlers in this window. It should be named after what it does. The box-delete handler also builds its selected row in two steps where one will do. Behaviour must stay exactly the same, since this is tidy-up only.

Every warehouse entry in the "move" submenu is built in a loop that creates a MenuItem per warehouse, sets its Tag to the warehouse_id, and wires its Click to the handler that moves the selected box. That handler is called just mi_Click, so nothing in the name says what it does, and the loop's local variable is also called mi. Renaming it to mi_move_to_Click fits the existing mi_box_delete_Click style. The one subscription in that loop must change with it. Because the handler is attached in code, I expect no XAML reference to it, but I will still search the project for any other use of mi_Click before I rename it.

In mi_box_delete_Click I am folding the temporary DataRowView into one expression, which is the same form the move handler already uses. If the cast fails, the null dereference still lands in the surrounding try, just as before. Neither edit changes any logic. A quick manual check is enough: delete a box, move a box to another warehouse, and confirm the grid reloads and the moved box is found, just as before.